The mouse-handling code still reads and writes array members of the board records through get_/set_ accessor calls: get_RLINEs and set_RLINEs on PData, and get_R on TFDT. Elsewhere in the project these members are now used as ordinary indexed properties. This file should use the same property syntax so that it matches the rest of the code, with behaviour left unchanged.

Right now CMouse_Module copies the five RLINEs entries, indices 0 to 4, from PData(0) into PData(1) with set_RLINEs and get_RLINEs. It also reads TFDT.get_R(7) twice. Once it checks whether that value is -1, which means a linked part and an early Exit Sub. Then it turns the same value into Sub_name through Str and Trim when WW1(0).c(0) is 0. The same kind of call sites in the other files, such as DC_TBL.get_R, ST_TABL.get_DC and get_SOU_NO_TOU, are moving to indexed-property syntax. That probably means the record types in DataSetLibrary now expose R, RLINEs and DC as indexed properties, and the old accessor names may no longer be there to call.

I only change the syntax. Each call becomes PData(1).RLINEs(I1) = PData(0).RLINEs(I1), and each get_R(7) becomes R(7). The index values, the -1 test and the Str/Trim conversion stay exactly as they are. I'm not adding local helpers or wrappers, because direct property access is what the rest of the project now does. I still need to search this module for any other get_ or set_ calls. A test should check that PData(1) receives all five RLINEs values, and that the -1 early exit and Sub_name behave the same as before.